Several MDS3 question pages, including X1050 "Reasons for Inactivation", register their questions with the base control before the answer controls exist. Registration should work on a fully built interface so every page behaves the same way once it is constructed.

In X1050's setup, the code first adds its checkbox and text questions. It then calls base.Initialize with mlstQuestions, "X1050" and the title, and only after that calls BuildQuestionInterface on pnlThis from firstQ at ctlTitleLine.Top. Whatever Initialize does with the question list, such as loading state or wiring behaviour, probably expects the built answer controls to be there already. I still need to check exactly what Initialize touches. The simplest fix is to swap the two calls and reword the comment so it describes the new order. The alternative is making Initialize cope with missing controls or re-running it later, and that would spread the fix into the base class.

The same early-Initialize pattern appears across many pages (X0900, C0700–C1000, E0500, E0600, J0800, J1100, N0400, O0250, O0300, Q0490, S9060, Z0100). I am reordering all of them together. Where a page builds several panels, Initialize goes after the last build and before any restacking or height adjustment. A test should construct a page and confirm that the registered questions line up with their built controls, and that saved answers appear.